When a grid loads several rows, the screen-level row counter and suffix (nGXsfl_558_idx and sGXsfl_558_idx) probably stop matching the row actually being written. Other code that reads them may then address the wrong row's controls. Both must track every row advance.

After SendRow0182 writes a row, the loop increments nGXsfl_558_idx and rebuilds sGXsfl_558_idx as the index left-padded to four digits, so 7 gives "0007" and DRGNROLINDR_0007. It then rebuilds the control internal names from that suffix. My guess is that inside this method these names refer to a local or parameter that hides the instance fields of the same name. If so, only the local moves forward. The fields keep the value they had on entry, so any member that reads this.nGXsfl_558_idx or this.sGXsfl_558_idx, such as SendRow0182 on the next pass, gets a stale row. I need to confirm that shadowing.

I could rename the local or drop it. Instead I will assign the same value to both the local and this. with a chained assignment. That leaves the existing expression, the short cast and the padding exactly as they are. Sibling grids (547, 878, 888, 529, 439, 424, 499, 572) need the identical treatment, including the ones whose suffix appends the outer sGXsfl_424_idx. A test should load several rows and then assert two things: the field equals the last local value, and each row's controls carry their own four-digit suffix.